Restoring player data from a backup breaks when one of the three map order slots in the backup is empty. Today an empty `order1Data`, `order2Data` or `order3Data` in the backup either makes the restore fail partway, or comes back as a blank order that was never there. A slot can probably be empty after a prestige or after a refresh that hands out fewer ids. The restore should finish, bring back the other data such as gold and factory orders, and leave any empty map slot empty, exactly as it was in the backup.

In the map section of the restore, the code first gives `playerData.mapOrderData` three fresh `FactoryOrderData` objects. For each slot it then reads `mapData` from the matching slot of `_playerData.mapOrderData` and copies `coin`, `customerId`, `gem` and the rest across, then copies each task into `factoryOrderTaskDatas`. Nothing checks the backup slot for null. An empty backup slot throws on the first field read, so the restore stops halfway. Even if it did not throw, the live slot would end up as a non-null blank order, because it is always newly allocated.

The change has two parts. I fall back to a blank `FactoryOrderData` when the backup slot is null, so the three copy blocks run as they are. After all three blocks, I set any live slot whose backup slot was null back to null. The other option is to wrap each block in its own null check and allocate only when needed. That is cleaner, but it touches three long copy blocks that are almost the same and adds room for mistakes. The fallback keeps those blocks as they are. The fallback also assumes that a freshly built `FactoryOrderData` has a non-null `factoryOrderTaskDatas`, because the task loop iterates it. I still need to check the constructor or field initializer. If the list is null, the loop throws the same way as before.

The test should restore from a backup that has `order3Data` set to null, along with other changed values. It should check that gold and the factory order list come back, which proves the restore did not stop early. It should also check that `PD.mapOrderData.order3Data` is null rather than a blank order. Slots that are filled in the backup should still be copied as before.